The quest screen code is hard to read because of vague local names and a bare string literal. The back-button texture code uses "hfTxtr", the page calculation uses "isLastPortion" for what is really "the card is the last one on its page", and the fish-scaling code calls the card's position within its page "quest". Both OpenCard overloads also pass the quest card prefab name as a hard-coded "QuestCard" string. I want these names to say what they hold and the prefab name to come from one shared place, with no change in behaviour.

In UpdateBackBtnTexture a string starts empty, is set to "back_button_jungle" for the voodoo table, and is then written to the first child UISprite of refs.backBtnQuest. The variable holds a sprite name, so I will call it backButtonSprite. In the page calculation, a card id that is a multiple of ten belongs to the page before: the flag is set when pageCard % 10 == 0, and the page is then decremented after dividing by ten. "isLastPortion" hides that meaning, so isLastCardOfPage is clearer. In the fish-scaling block, when currentCardId % 10 > 1 the scale is the card's position within the page times 0.025f. The local there is named "quest" and has a doubled float cast. I will rename it cardInPage and drop the outer cast, which changes nothing because the inner expression is already a float.

Both OpenCard overloads pass "QuestCard" to eQuestIslandClick.LoadCard. I am not adding a local constant in this class. I will reference a constant on eQuestIslandClick itself, QUESTCARDPREFAB, because that class owns LoadCard and is the natural home for the name of the prefab it loads. That constant must hold exactly "QuestCard", or card loading will break. The same cleanup is going into eQuestIslandClick, cuUpcomingPrize and cWheel, so this fits a project-wide pass.

Edge cases are few since the logic stays the same. I need to keep the % 10 == 0 check and the > 1 guard exactly as they are. I should also check that no other caller still passes the literal "QuestCard" where the shared name would now be better. A test should pin the page index for card ids 10, 11 and 20. It should also check that the scale for a card ending in 0 or 1 stays unset, and that OpenCard still loads the quest card prefab for both the current card and an explicit id.